Several of the URL and path builders in the settings classes assign their result to a local variable and return it on the next line. This happens in the base news URL, the default news image, the training path and the second training path methods, and in their overrides in the B2C and viewer settings. The locals add nothing, and their casing is inconsistent: some are PascalCase, such as NewsBaseUrl and TrainingPath, and others camelCase. This makes the methods noisier to read and review. I'd like these methods to return their computed strings directly, with identical output for every input.

Each of these getters builds one string and returns it. GetNewsUrl joins either URL_newsTest or URL_newsBase with the language, falling back to "en" when the language is null or empty, and then BrancheStr. GetDefaultNewsPageImage builds a file:// path to welcome_screen_default.png. GetTrainingPath and GetSecondTrainingPath build backslash-separated folder paths, with a trailing backslash. The B2C override of GetTrainingPath uses a fixed gbr\arcalc folder and no BrancheStr. The viewer overrides build "viewer" + Sub plus Module for the news URL, and Module alone for the second training path.

Every one of them stores the result in a local and then returns that local. There is no bug here, only clutter. The locals also go against C# naming, since NewsBaseUrl, NewsBaseImage and TrainingPath are PascalCase for locals. The viewer GetNewsUrl even has a blank line between the assignment and the return.

I could rename the locals to camelCase and keep them. But a local that is assigned once and returned at once gives no extra meaning, because the method name already says what the value is. Returning the expression directly is the smallest change that removes the inconsistency. I'm leaving the expressions themselves alone. That includes the leading "" + concatenations, the literal backslashes, and the string versus String mix in the signatures. Changing any of those goes beyond this cleanup and could alter output in a case I haven't thought of. The explanatory comments stay where they are, above the return.

The edge cases are the existing ones, and they must not move. In both news URL methods a null or empty language still becomes "en". In GetTrainingPath a null language concatenates as an empty string, and it does the same after the change. Sub.ToString() is evaluated at the same point as before. Because each expression is kept verbatim, the order of evaluation and any exceptions stay the same. These methods are virtual and overridden, so I'm keeping every signature and modifier exactly as it is. Callers should not need to change. The other methods in the file, such as UseCustomHelp and GetDefaultNewsUrl, are not part of this cleanup.

A test should pin the exact output strings for representative inputs. For the base class, the language fallback should give base/en/ar for AR. The training path should give C:\x\v\doc\de\training\ar\ for path C:\x, version v, language de. The second training path should give de_a\. For the B2C override it should check the gbr\arcalc\ path. For the viewer it should check base/en/viewerar/free and the Module + "\" second training path. Each news URL should be checked with and without useTestPage, so the refactor is shown to preserve behaviour.